The partial-class pieces of the AECDbDimensionGroup wrapper that hold the director callbacks are known only by numeric suffixes (.2, .3, .4), and those numbers say nothing about their contents. I want each piece to carry a name that tells a reader which callbacks it holds, so the code is easier to navigate.

Today the summary on the core AECDbDimensionGroup partial says that the .2, .3 and .4 pieces hold the SwigDirectorMethod callbacks that SwigDirectorConnect passes to native code. A reader has to open each one to learn which callbacks sit where. I am giving the pieces descriptive names after the groups of callbacks they hold: ObjectCallbacks, ObjectAndEntityCallbacks and EntityCurveAndAecCallbacks. A summary that still listed numeric pieces would then be out of date, so I am rewriting it to name them. The rest of the comment stays as it is, as do the class declaration and the swigCPtr field.

The other changes are file renames, plus any project or build entries that list the partial files explicitly, and those entries still need checking. No code changes, so the callbacks' behaviour stays the same. The test is that the project compiles and that SwigDirectorConnect still finds every callback delegate. All partials must keep the same class declaration so they still merge into one type.